The log session list can be emptied or grown while other code is still reading it. When `DiscardLoadedData` runs while the background loader is adding sessions, or while a view is iterating the list, the result is a collection-modified error or a corrupted list. Any reader holding the list should keep seeing a consistent snapshot while loading or discarding happens.

Right now `_sessions` is one mutable `List<LogSessionUploader>` that is changed in place from two sides. `DiscardLoadedData` calls `Clear()` on it and then raises the data-updated event. Meanwhile the `BackgroundWorker` loop calls `Add` for each file returned by `RetrieveSessionFiles`. Views or other consumers probably iterate the same instance. So a clear or add from one thread can break an enumeration on another, and `List<T>` gives no safety for concurrent writes.

I could lock every read, but that drags each consumer into the locking. Instead I'll treat the list as copy-on-write. Writers take a private lock object, build a new list (a copy plus the new sessions, or an empty one on discard), and swap the reference. A reader holding the old reference keeps a stable snapshot. Because the whole batch for a day folder is published in one swap, a reader never sees a half-added day. I still need to check the places that read `_sessions`, and any code that mutates a returned list, so each takes the reference once. A test should run a discard and a load while enumerating the list, and confirm nothing throws and that discard publishes an empty list.